In the FDT3-from-FDT1 replacement validation, two private methods copy their parameters into local aliases that add nothing. ValidateReplaceDtm copies currentType into currentTypeInfo, and ValidateReplaceDataset copies current into currentDs. The rest of each method then uses the alias instead of the parameter. This is a small readability cleanup: readers should be able to follow the checks on the parameters directly. Both replacement checks must keep exactly their current behaviour, including how a null format or a null list is handled.

Right now ValidateReplaceDtm starts by assigning currentType to a local named currentTypeInfo. After that, the only use of the local is inside the Exists lambda, which compares each supported FDT1 ProgId against currentTypeInfo.DtmProgId. ValidateReplaceDataset does the same thing with current and currentDs. The local is used in the null guard, in the comparison with the used format's Id, and in the ReadSupported lambda. Neither parameter is ever reassigned in these methods, so each alias is just a second name for the same reference. The lambdas capture that local, but capturing the parameter instead gives the same value.

I'll delete both locals and use currentType and current directly. I won't rename the parameters to match the locals, because those names are part of how callers and readers already see the methods, and a rename would widen the change for no benefit. Everything else in the methods keeps its current logic. The using block still disposes the catalog proxy, the FDT3 entry cast stays as it is, and a null supportedVersions still returns false. The null check on current, the Used-then-ReadSupported order, and treating a null list as no match also all stay the same. Both methods are private, so no other code needs to change for this.

Behaviour has to stay identical, so any tests should confirm that. A null DatasetFormat must still be rejected. A matching Used Id must be accepted before ReadSupported is checked. A null ReadSupported or a null ProgIdsOfSupportedFdt1Dtms list must give false. A ProgId that appears in the supported FDT1 list must give true.